The scene our harness builds for the game's menu and match does not start in the same state as the real game, so cup and shop flows behave wrongly under test. The ball shop panel starts hidden when it should be live. Every cup bracket pair shows its flags and score from the start, though only the round-of-16 pairs should show flags and no scores should be visible yet. The goals are also too short compared with the playfield. The built scene should match the real starting layout so that results from the harness can be trusted.

Today the scene builder creates "panel_buy_ball" with active: false. In the bracket helper `pairs(name, count)`, every pair's "flags" and "score" children are created active whatever the stage. The gates are boxes centred at y -2 with height 2, and the crossbars sit at y -0.9. Assuming `box` takes a centre and a size, the ground's top is at -3, so each gate spans -3 to -1 and its crossbar lies on top of it. The gate is just lower than the real one.

I'll fix the initial states where objects are created, not by toggling them later, because the menu script probably expects to find them in this state. The shop panel starts active. Flags are active only when `name == "obj_1_8"`, since later stages have no teams decided yet. Score containers start inactive. For the gates I'll keep the bottom at -3 but use a height of 2.5 with the centre at -1.75, so the top is at -0.5. Each crossbar moves to -0.4 and still sits flush on top of the gate. Nothing else in the playfield changes.

This goes together with fixes elsewhere: the harness now logs exceptions from invoked methods instead of aborting, and the cup score saving in menu now stores both teams' scores under the correct indexes. A test should check three things. Only obj_1_8 pairs show flags at the start. Scores appear only after a round is simulated. The saved cup scores for both teams in a pair read back correctly. It should also check that a ball passing under -0.5 near either wall counts as a goal.